Disposing a MergedBody, or one of the wrapper classes nested in it, frees the native object but leaves the managed wrapper holding the old native handle. If Dispose runs again, from a second explicit call or from the finalizer, or if the object is used after disposal, the stale pointer can be used a second time. That leads to crashes or double frees. After disposal each wrapper should hold an empty handle, so a repeated Dispose does nothing.

Each Dispose(bool disposing) override in this file follows the same shape. It first does its native cleanup inside nested blocks, and most overrides then call base.Dispose(disposing). Nothing clears swigCPtr afterward, so the wrapper still carries the address of memory that has already been released. The cleanup blocks are probably guarded on the handle being non-null, so any later pass through Dispose finds a live-looking pointer and runs the native delete again. Two of the overrides, around the 482 and 979 regions, end without calling base.Dispose. They are probably root classes with no disposable base, but they keep the same stale handle, so they need the same fix.

My fix is to set swigCPtr to new HandleRef(null, IntPtr.Zero) at the end of each override, after the cleanup blocks close. Where base.Dispose is called, the reset goes just before that call. The reset sits outside the ownership-guarded block, so the wrapper ends up with a null handle even when it did not own the native object. I am not adding a separate disposed flag, because the existing null-pointer check then does the job for free. I'll apply this to every nested wrapper class and not only the outer MergedBody. A test should call Dispose twice on each wrapper type and expect no failure. It should also check that swigCPtr reads IntPtr.Zero afterward, and that a later finalizer run after an explicit Dispose is harmless.